The test that saves and runs an XML-to-XML map and the WCF site fixture that seeds a map build the same "orders to XML file" map by hand, line for line. The copies have already drifted: only one joins the export path with '\' as on Windows, and only one checks that the orders were actually read. Any fix to how the map is set up has to be made twice. Both places should build the map one way, with the same path handling, so the seeded site map and the tested map cannot differ by accident.

Today the test in RunMapTests writes orders.xml into its folder, builds a Map with an XmlDataSource over it, asserts that ValidateDataSource succeeds, and attaches an XmlFileDestination. That destination's path is joined with '\' so that MONO_IOMAP=all has to map it. It then takes the single default destination line, fills in its parameters, maps Id and Customer onto the first two, and adds Id as a key column. It also turns on LogDebugMapDetails and LogDebugDocDetails before saving. SeedMapAndSecurity in the WCF fixture does almost the same thing with WcfSiteFixture.MapId as the id. It ignores the result of ValidateDataSource and leaves the export path in its native form.

The fault is duplication, and it has already caused drift. A map with no columns would fail later, at `map.Columns.Single`, with a confusing message rather than at the point where the data source failed. The fixture's comment even says the map is seeded "as RunMapTests saves its map", which is not quite true while the path differs.

I'll move the construction into one internal static method on RunMapTests that takes the map id and the folder and returns the unsaved map. The id has to be a parameter because the two callers use different ids. Leaving the save to the caller lets RunMapTests switch on its two debug-logging flags first, and lets the fixture keep its own check on Save. The other option is to keep two copies and only fix the drift, but that just waits for the next divergence. Moving the builder into the fixture side would be odd, because RunMapTests is where the map's shape is actually exercised.

Inside the shared method, a failed ValidateDataSource throws InvalidOperationException instead of calling Assert.True. The fixture's seeding is set-up code rather than a test body, and it already reports its own failure that way with "The map was not saved". Either form stops the run, but the exception reads naturally in both callers. AllowAnyRun stays on, and the debug flags stay off by default so the seeded site map does not pick them up. The method still writes orders.xml itself, so each caller has to make sure the folder exists. RunMapTests creates it just before the call; the fixture's caller probably does too, but that still needs a look.

One behaviour change is on the fixture side: its export path will now use '\'. That only works if the site runs under MONO_IOMAP=all the same way the RunMapTests process does. I expect it does, since the fixture already leans on the same Mono setup, but I need to confirm this before relying on it. Once the fixture stops building the map itself, its usings for the Generic connectors namespace and Engine.Entities are no longer needed and should go. Its comment should now say this is the map RunMapTests saves.

No new test is needed. RunMapTests keeps asserting that the built map saves and then checking the run behaviour that follows, including that no export.xml is left behind. The fixture keeps failing loudly if the seeded map does not save. Between them, both uses of the shared builder stay covered.